The message-scan converters for V2_0, V2_1, V3_5, V4_0, V4_6 and V4_10 take their DeviceCommunicationSetting from the SequenceScanLibrary interface namespace. Callers now hold the shared SequenceGeneralBrowserLibrary version of that setting type. Each converter should accept the shared type directly, so that scan sequences and general-browser sequences can use one communication-setting definition and no one has to keep two copies in step.

Today the V4_10 ToMessage takes SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It copies the send, receive and related settings through a path table, then writes SslProtocolType separately for any SendSetting or ReceiveSetting that is not null. I'm moving the input type to SequenceGeneralBrowserLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting, and I'm doing the same in every versioned converter (V2_0, V2_1, V3_5, V4_0, V4_6), including their using directives and the SequenceLib alias.

The direct SslProtocolType assignment stops compiling, because the source enum now lives in a different namespace from MessageScan4_10Library's SslProtocolType. I considered a switch-based mapping. I'm using an explicit enum cast instead: it keeps each assignment to a one-line change, and it is correct only if both enums have the same underlying values. I still need to check that they line up member by member. If they don't, the cast quietly produces the wrong protocol.

The null guards on the input settings stay exactly as they are. The code still assumes the table copy has already created output.SendSetting and output.ReceiveSetting. Every caller of these ToMessage methods needs a look so that it passes the new type. A test should cover each SslProtocolType value for send and for receive, and should confirm that a null setting is skipped without throwing.